When a print layout is saved or loaded, a file name shorter than 5 characters shows the warning message, but the operation still goes ahead with that short name. The warning should stop the save or load, so nothing is written or read under an invalid name.

Both the save handler and the load handler in FactorPrintM trim txtFileName.Text. If the length is below 5 they show the AzMsgBox warning, "اسم فایل الگوی چاپ باید بیش از 5 حرف باشد". Execution then falls through to build filePathName from DefFilePath, the name and ".pdef". On save, that means an existing file of the same short name is removed and a new one written. On load, either the missing-file message appears or a definition is replaced. The user gets a warning and then the very thing it warned against.

The fix is to leave each handler right after the message. That is the same early-exit pattern the load path already uses for a missing file. The length check compares after trimming, so names that are all spaces are also rejected. A test should confirm that a 4-character name leaves the definition file and the active layout untouched, and that a 5-character name still proceeds.